Some data-packing helpers return data that does not match what went in. Longs above 32 bits lose their high bytes. An empty struct array does not round-trip. Structs with string fields can fail or corrupt memory when converted to bytes. Written data must read back exactly.

LongToByteArray takes the eight bytes from BitConverter.GetBytes but copies only the first four into the buffer, so any value past 32 bits is cut off. I will copy all eight. The struct-to-bytes helper calls Marshal.StructureToPtr with fDeleteOld set to true on memory that AllocHGlobal has just handed out. The marshaller then tries to free whatever pointers happen to be sitting in that memory. A struct with a string field can hit a stale or garbage pointer that way, often on reused memory. The buffer is always fresh, so false is the right value. The same fix belongs in StructManager.StructToArray.

The concatenating helper returns null when the total length is zero. I will return an empty array so callers get a normal result. The splitter stops at the first length prefix of 0, which silently drops an empty entry and every entry after it. I will read zero-length pieces like any other. The empty struct-array round trip probably runs through these two helpers, but I still need to confirm that.

Decrypt in the crypto helper also needs to return raw bytes rather than going through a string reader.

The tests should pin down these cases:
- a long wider than 32 bits survives the round trip;
- an empty WheelData array comes back empty;
- repeated StructToArray calls on a struct with a string return the expected size without crashing;
- encrypting and then decrypting arbitrary bytes gives back the original bytes.